The invoice window can be e-mailed and exported as CSV, but it cannot be saved as a document that opens in a word processor. Users who want to keep or print the invoice as a document have to e-mail it to themselves or rebuild it by hand. The window should be able to save the invoice as a .doc file. The file should hold the same page the e-mail sends: heading, date, number, payer, manager, property and address, rows, totals and note. That way the saved copy and the sent copy always match.

Today the e-mail routine does everything in one pass. It finds the recipient's address from table T, sets up the DataViews and the address fields, and checks that an address exists. Then, inside the second of three nested Try blocks, it concatenates the whole invoice page into mybody before sending it. The page is a local detail of sending, so nothing else can produce it. HouseAdd, MgName and DeCompany are declared at the top of the sub only because the body-building code lives there.

What I want is a .doc export of that same page. A word processor opens an HTML page saved under a .doc name, and the shared WriteDocFile helper already writes a page built by a callback and reports success or failure. I could copy the HTML block into a new save routine, but then the saved invoice and the e-mailed one would drift apart the first time either is edited. Instead I move the page-building into its own function, InvoiceHTML. It takes the DataView setup, the address lookup, HouseAdd and the other locals, and it declares HOME locally because the dvh(HOME) lookups go with it. It returns the finished string and disposes dvMG, dvr and dvh itself. SaveToFile then passes AddressOf InvoiceHTML to WriteDocFile with the tag RD_SF_DOC. The body is not rebuilt around the shared DocHead; it stays exactly the page that is mailed.

The e-mail routine keeps its structure. The empty-SendTo check still shows String18 and jumps to DeObj, where only PrograssBarMessage is disposed. The three stages still map to String87, String88 and String85. The call to InvoiceHTML sits in the middle Try, right after the recipient address is built, so an exception while building the body still reports String88, as before. One side effect is that the DataView setup and the address lookup now run only after the address check passes, which spares that work when there is no address. The subject is still the form's Text, matching the heading in the body.

For saving, any failure in building or writing is caught by WriteDocFile, which shows String27 followed by RD_SF_DOC and the exception message. An existing file is overwritten, and the text is written as UTF-8 with a byte-order mark. The edge cases of the body carry over unchanged. With zero grid rows only the header row is written. Grid column 4 is never included. The currency title comes from the first row of table S. The paid amount is shown in parentheses when LblTruly1 is visible.

I still need to check where SaveToFile gets called. It should probably hang off the save dialog behind the export flow, choosing it when the user picks the .doc type, the way the other windows wire their CreateWordFile or SaveFile routines. I also need to confirm that the resource messages the helper uses exist, and that HOME is set correctly inside the moved code now that it is local to the function.

A test should check that the string written to the .doc file is exactly what InvoiceHTML returns and is identical to the e-mail body for the same invoice. It should also cover these paths: an empty grid produces a header-only table; a visible LblTruly1 produces parentheses; a missing address still shows String18 and disposes the progress message; and a failure while saving shows String27 with RD_SF_DOC rather than a success message.